In the wizard control, moving forward from a page consults that page's link to the previous page instead of its link to the next page. A page whose next-page link is set is therefore routed wrongly or ignored, while a back link steers forward navigation. Forward navigation should honour the current page's next-page link.

The forward-navigation code defaults newPageIndex to _currentPageIndex + 1. It then checks CurrentPage.PreviousPage for emptiness and resolves that link's Content, Name or Page through FindPageIndex. The comment above says a non-empty link replaces the default target, and going forward that link must be the next-page one. As written, a page with only a NextPage set just advances linearly. A page with a PreviousPage set jumps to its back target when the user goes forward. The cause looks like a copied branch from the backward routine that was never switched over.

The fix keeps the structure and reads CurrentPage.NextPage in all four places: the IsEmpty check and the three Type branches. I'm keeping the existing -1 behaviour, where an unresolved link leaves the wizard in place. The backward routine probably deserves a look to confirm it reads PreviousPage. Tests should pin down four cases: a NextPage link by name, content and page jumps to that page; an empty NextPage advances by one; a set PreviousPage has no effect on forward moves; an unresolvable NextPage keeps the current page.